DeviceCodeProblemKind is defined twice, and the two copies disagree on the numbers behind each problem: one starts at zero, the other runs 1 to 6 in a different order. We want one definition whose values match those already in use, so stored or exchanged problem codes keep their meaning. Callers also want a plain way to ask whether a device-code reading met no problems.

The documented enum next to DeviceCodeParse has no explicit values, so its members count up from zero in declaration order. That gives ImeiNotDigits 0 and RepeatedInList 5, with SerialTooLong before SerialNotPrintable. The bare copy in the shared enums file pins ImeiNotDigits = 1 through RepeatedInList = 6, with SerialNotPrintable = 3 and SerialTooLong = 4. I keep the documented definition because it carries per-member docs tied to the DeviceCodes limits, and I drop the other copy. I give each member the explicit number from the dropped copy. That keeps the existing numbering, and it leaves zero unused, so a default value is never mistaken for ImeiNotDigits. I leave the declaration order alone, since reordering would only churn the docs. The values themselves, not their order, are what matter. Anything that cast integers to this enum or relied on the zero-based numbers needs a look. So does anything that imported the removed copy by its namespace.

I also add IsClean, which is simply Problems.Count == 0. A dropped repeat of the first code, reported through FirstCodeRepeated, is not a problem, so it must not make a parse unclean. Tests should pin every member's numeric value. They should show that IsClean is true with an empty problem list even when FirstCodeRepeated is true, and false once a single problem is present.